The CBC design settings screen and related CBC view models no longer build cleanly. They refer to the choice-task none option by several different names: None, Traditional, Yes and Dual. The enum's member names are NotPresent, Present and DualResponse, and every caller should use those names. The screen should behave exactly as it does today. That covers the same dropdown labels, the same concept-per-task limits with and without a traditional none option, the same verification messages, and the same enabling of the none-option settings button. It matters because the whole CBC authoring area must compile and agree on one vocabulary.

CbcDesignSettingsViewModel builds the none-option dropdown from CbcNoneOptionViewModel entries. "Do Not Include" maps to CbcChoiceTaskNoneOption.None and "Traditional" maps to CbcChoiceTaskNoneOption.Traditional. The same two member names drive several other places. The switch opens CbcTraditionalNoneOptionsViewModel for the traditional case. The flag passed to CbcTestDesignViewModel is true when the selection is anything other than None. The ShowNoneOptionSettingsCommand can-execute test uses None. The verification that requires NoneOptTradText uses Traditional. So do the concept bounds: the maximum is 16, or 251 under ADM, minus one for Traditional, and the minimum is 2 minus one for Traditional.

The trouble is that the enum's names and its callers have drifted apart. This file says None and Traditional, CbcFormatSettingsViewModel says None, Traditional and Dual, and another verifier compares against Yes. Yes and Traditional clearly mean the same thing, a none alternative shown as a concept. The names I should converge on are probably NotPresent, Present and DualResponse, so each reference has to be renamed to its matching member.

The code suggests another route. UserInteractionIcon keeps old names such as Info or Stop as aliases equal to the new values, so one option is to add None, Traditional, Yes and Dual as aliases on CbcChoiceTaskNoneOption. I don't want that here. Aliases sharing a value would make any switch that names two of them a duplicate-case error. Keeping both Yes and Traditional would also preserve the confusion that caused the drift. And this enum sits inside core CBC logic, not a cross-module message API with many old callers. Renaming the call sites keeps one name per meaning.

The rename must not change behaviour or user-facing text. The dropdown labels stay "Do Not Include" and "Traditional". The verification message still speaks of the 'Traditional None Option', and the comments in GetMaxConceptsPerTask still talk about Traditional. That wording is for users and readers, so I leave it. The third dropdown entry, probably the dual-response choice, also needs a look so that it uses the new member name. In CbcFormatSettingsViewModel the default _noneOption, the wasGood check, the Dual-versus-ConstantSum check, the concept-label count and the last-concept flag all need the same mapping. The verifier that compares against Yes becomes Present.

Since this is a compile-level rename, the remaining risk is a wrong mapping. Turning Traditional into DualResponse, for instance, would quietly change the concept limits. A project-wide search for the old member names should come back empty before I finish. I also need to check any serialized or persisted forms. If settings are saved by member name rather than by numeric value, old project files might not load, so the enum's values and any serializer mapping need a look.

Tests should pin down the unchanged behaviour. Max concepts should be 16 and 251 with NotPresent, and 15 and 250 with Present. Min concepts should be 2 with NotPresent and 1 with Present. ShowNoneOptionSettingsCommand should be disabled only for NotPresent. The test-design view model should get true for any option other than NotPresent. Verification should throw for Present with blank tradition text. DualResponse combined with constant sum should still throw its existing message.